A shop slot whose minimum version is below the app's version can still be rejected. For example, a slot requiring 0.9 is dropped by the 1.0 app, apparently because a later version part (9 against 0) is compared after an earlier part has already decided. Any slot whose minimum version the app meets should stay in the shop.

The version check in the shop configuration walks the version parts of the app and the slot's minimum one after another. It sets check when a part decides in favour of the slot and breaks, but it does not stop when appVersionValue is greater than minVersionValue at an earlier part. So for app 1.0 against a minimum of 0.9, the larger major part probably does not settle the result, and the smaller minor part then rejects the slot. The fix is to break out of the loop as soon as an app part exceeds the matching minimum part. Ordering is lexicographic, so a later part must not override one that already decided. Comparing the whole version as one number could instead misread parts with several digits.

While in AddShopSlot I also notice that the default case logs "Undefined shop type" and then only breaks. Execution then reaches _slots[shopType].Add(slot) for a type that was never set up, so it should return instead. The test adds a VIP slot with MinVersion 0.9 through AddShopSlot and expects GetSlots(ResourceType.VIP) to return 4 entries. This pins down that the 1.0 app keeps the slot.